The tea booking manager form in the hotel UI cannot be opened properly today. Creating it does not build its controls, such as the main tab control, so the window comes up empty or broken. Opening the form should show its full layout and paging controls, so staff can manage tea bookings.

FrmBookTeaManager derives from BaseForm and declares its fields in the variables region, starting with components and tabControlMain. It has no constructor of its own, so only the default one runs. Nothing calls InitializeComponent, and those fields stay null. I will add a public parameterless constructor that calls InitializeComponent. That matches the usual WinForms designer pattern and still lets callers write new FrmBookTeaManager() as before. Building the controls lazily in a Load handler is the other option, but it would break the designer and leave the fields null until the form is shown.

The generated layout probably uses a pager control from MELNEMEX.Pager.WinControl. So I am adding a using for that namespace beside the existing MELNEMEX.Pager.Entity import, which should let the designer code compile. I still need to check that BaseForm's constructor does not also build controls that would be created twice. A test should construct the form and assert that tabControlMain is not null and sits in the form's Controls collection.